The exception-handling code has small quality problems that make it harder to read. The private nested class that decides whether an exception should end in a BSOD has "Decider" misspelled. The shutdown check tests the exception's type and then casts it again. The dump writer receives exception pointers through a pointless round trip via a 64-bit integer. This should be tidied up without changing any behaviour.

The nested `BsodOnExceptionDesider` is private, so renaming it only touches its declaration and the `Lazy<>` field `_bsodDecider` that creates it. Its base class `BsodDesider` has the same misspelling. I'm leaving that name alone because it is probably declared and used elsewhere, and renaming it belongs in a separate, wider change. In the shutdown branch, the code checks `exception is COMException` and then does `(exception as COMException).ErrorCode`, which tests the type twice. A pattern variable does both in one step, and the comparison against 0x8007045B and the `Environment.FailFast` call stay exactly as they are.

The dump call currently wraps `Marshal.GetExceptionPointers()` as `(IntPtr)...ToInt64()`. That turns the pointer into a long and straight back into an IntPtr, which yields the same value on both 32- and 64-bit processes. Passing the result directly is equivalent, provided `WriteFullDumpEx` takes an IntPtr, which I still need to confirm in its declaration. The call must stay inside the handler, as the existing comment explains. None of this changes behaviour, so no new test pins anything down. The existing tests covering the shutdown fail-fast path and the dump path should still pass, and a build confirms the rename is complete.